Swapping between a borrowed heavy weapon and my own special weapon is bound to the sprint key, so sprinting while holding the heavy gun swaps it away by accident. The swap should use the ability key instead, and sprinting should leave the wielded weapon alone.

SwitchPressed in HeavyWeapons fires a swap when several things hold: the switch cooldown has passed, the weapon is not reloading, focus is FPS, the wielded item sits in the GearSpecial slot, and InputMapper.GetButtonDown reports InputAction.Sprint. Sprint is a movement key that players hold constantly, so anyone running while carrying a heavy gun triggers Stash and gets their own weapon back. I am moving the trigger to InputAction.Ability1 and keeping every other guard. Ability1 is probably otherwise unused while a heavy weapon is wielded, but I still need to check whether anything else listens to it in the FPS state. Rebinding here looks simpler than having the check ignore sprint while the player is moving.

The heavy-weapon test needs to hold LeftShift first and show that no swap happens. It then taps Q twice to swap to the own weapon and back. The assertions should pin two things: the "wields Shotgun (GearSpecial)" line appears only after the first Q tap, and the heavy gun's ammo of 33 (50/100) survives the round trip. The comment should be updated to match.